Several parameters and locals are named after the wrong thing. Examples are `array` for a ball path, `animator` for a particle effect, `val` for a Rigidbody, `ball` for the aimed model, and `componentInChildren` for a trail. Rename them to say what they hold, so that readers stop misreading them, and leave behaviour unchanged.

In `MetricsController.RenderResult` the parameter is called `array`, even though it is a `List<Vector3>` of recorded ball positions. The method walks it to add up the path length from consecutive `Vector3.Distance` values, passes it to `_lineLenderers.SetCurveLine`, and shows the length with one decimal. The doc comment already calls it the recorded ball path, like `BallObject.positions`, so `positions` matches what callers pass. The same kind of misnaming shows up in `Player`, where `val` is a Rigidbody and `ball` is the Animator's model. It also shows up in the `BallAnimal` effect helpers, where `animator` is a `ParticleSystem`, and in `Traking`, where the TrailRenderer field is `componentInChildren`. I am renaming all of these in one pass.

This is only local, parameter and private-field renaming. Callers pass arguments by position, so nothing outside each method, or outside `Traking` for its field, needs to change. I would still search for any named-argument uses (`array:`) to be sure. I am leaving `_lineLenderers` as it is, because renaming a serialized or shared field is broader than this task. There is no new logic to test. The check is that the project builds and that the distance and stroke readouts stay the same.